The IO and GPIO form code has misspelled or unclear identifiers, such as the `NoNoEnt` key-blocking flag, a label ending in "ontin", the `gpioDirectoin` array, and the `PORT_father`/`BIT_father` setters. These make the code hard to read and search. They should get clear, correctly spelled names, and behaviour must not change.

The form's `NoNoEnt` field is set on KeyUp and copied into `e.Handled` in `TextBox_KeyPress`, so it is really a "block key press" flag. Its name says nothing about that. `label_IO_port2_config_ontin` is the "(Out : 1; In : 0)" label, so "ontin" is a typo for "outin". `gpioDirectoin` is a misspelling of "direction". In the bit-set form, `port_son`/`bit_son` and the setters `PORT_father`/`BIT_father` have odd names. I'll rename them to `blockKeyPress`, `label_IO_port2_config_outin`, `gpioDirection`, and `port`/`bit` with `Port`/`Bit`. Logic stays the same.

The designer file has to follow the label rename, including its `Name` string. The tests look up `gpioDirectoin` by name through reflection, so they must use the new spelling. If I miss one, the tests fail at runtime, not at compile time. The callers that set `PORT_father`/`BIT_father` probably need updating too. While I'm in there, I'll drop the unused `form_IO` local in the Load handler and the redundant `(byte)` casts on the literal `0x01`. The existing direction-parsing tests, once renamed, should still pass unchanged.